The GetFeatureSupport escape class has no way to be created and run against a display. Today its Supported property reads an output buffer that nothing fills. Callers need to name an attached display and a feature ID, run the query, and read the result, with the native buffers freed afterward.

At present GetFeatureSupport exposes only Supported, which dereferences mpoOut as an Int32 and checks it against 1. Nothing sets up mpoEscape, mpoIn or mpoOut, so the class cannot yet run a query. Its sibling escape classes (IsFeatureSupported, CreateFeatureHandle, BiosInfo and others) are being given the same shape at the same time, so I follow that shape rather than inventing another. The constructor takes the display name and lFeatureID. It builds an Escape for that display and allocates the In and Out buffers with Escape.AllocBuffer. It calls Escape.InitHeader with EscapeFunction.ISFEATURESUPPORTED and both struct sizes, sets lFeatureID, and makes the call.

The buffer types are IsFeatureSupportedIn and IsFeatureSupportedOut, the same ones IsFeatureSupported uses. Those two classes probably duplicate each other, and that is worth checking later.

Cleanup goes through a finalizer that calls a private Release. Release frees both buffers and nulls the pointers. I would want to confirm that FreeBuffer tolerates null, because a failure partway through construction could leave a pointer unset. Reading Supported after Release would dereference null.

A test should query a known feature on an attached display and check that Supported matches the driver's answer.